When a brick splits, its two child bricks do not appear symmetrically around the parent. The first child is placed to the left as intended, but the second lands back at the parent's centre instead of to the right. The children should spawn evenly on either side of where the parent was, offset by half the size difference, so splits look balanced.

In the split loop, `pos` holds the parent brick's position. Each pass works out `offset` as half the difference between `BrickSizeList[curSplitCount + 1]` and `BrickSizeList[curSplitCount]`. It then does `pos += new Vector3(i == 0 ? -offset : offset, 0)` and spawns the child with `TrashMan.spawn` at `pos`. Because `pos` is changed in place, the shift carries over between passes. With the two passes the ternary implies, the first child sits at parent minus offset. The second pass adds offset back on top of that, so the second child lands exactly at the parent's centre instead of parent plus offset.

The fix is to leave `pos` alone and compute a separate per-child position from it, then spawn at that. This is better than undoing the shift at the end of each pass or doubling the second offset, since either of those still ties one child's position to the other's. I should also check whether `pos` is read later in the loop or after it, since its value after the loop changes. A test should split a brick and check that the two children are placed at parent x minus offset and parent x plus offset, mirror images of each other.